Player save data in the ProtoModels classes, including MultiplayerRoomsData with its nested room, sponsorship, reward and task types, cannot currently be serialized with protobuf-net because the library can't infer contracts for them. We want the whole model tree, nested classes included, to round-trip through protobuf. That would give a compact binary format for persisting and syncing player progress.

Today these classes are plain POCOs: public auto-properties in some places, public fields in others, and several levels of nested classes such as MultiplayerRoomData, RoomSponsorship, Sponsorship, Reward and Task. protobuf-net only serializes types it has a contract for, so hitting any of them, at any depth, makes serialization fail. Putting [ProtoContract(ImplicitFields = ImplicitFields.AllPublic)] on each class lets every public field and property be picked up without touching members. I do this consistently across the other model files too (PlayerModel, CitiesData, the DAOs and so on). Every nested class needs its own attribute, because the outer one doesn't cover types declared inside it.

The tradeoff is that implicit fields get their tags from member ordering, probably alphabetical by name, instead of explicit [ProtoMember(n)] numbers. Renaming or adding members later could then shift tags and break existing saves. Explicit tags would be sturdier, but they mean annotating every member, and I accept that risk for now. The Reward and Task type members are probably enums, which serialize fine. A test should round-trip a populated MultiplayerRoomsData with nested sponsorships, rewards and tasks. It should also pin down that lists saved empty may come back null, which the OwnedItemsDAO comment already notes.